The comments for game state -1 are wrong. The gameState field's legend calls -1 the "OptionsScreen", and the case -1 branches in both the update and draw switches are labelled "option Screen". In fact state -1 is the press-start screen: it prompts sign-in and draws pressStartScreen. Options is state 4. The labels should name the screen correctly so nobody reading them mistakes one for the other.

State -1 is the press-start screen. In the update switch, case -1 calls Guide.ShowSignIn when the player is not signedIn and the Guide is not visible, and the comment just above that case already says so. In the draw switch, case -1 clears to black and draws pressStartScreen. Yet the legend on the gameState field reads "-1: OptionsScreen", and both case labels say "option Screen", even though the same legend gives "4:Option". A reader could go looking for options logic in the wrong branch, or think there are two options screens.

This is a comment-only correction. I'll change the legend entry to "PressStart Screen" and both case comments to "press start screen". The numbering stays as it is, because other code probably assigns gameState = -1 by number and renumbering would be a real behaviour change. The -2 multiplayer entry and the other entries in the legend stay the same. I'll check whether any other comment in the file repeats the "option" label for -1. No behaviour changes, so no new test is needed. The existing slip tests cover other fixes.